The serializers for several messages (Shop, ShopSeen, ShowMap, SimulationMode, SkillData, SlotPerk) still name each message's single Opcode member by an old, message-specific name such as Write, Seen, StartSim or SelectSkill. The contract definitions now declare that member uniformly as OPCODE, so the serializer code no longer matches and the build breaks. The serializers need to refer to the current member names so the project compiles again. Encoding and decoding must behave exactly as before: the same numbers on the wire, and unknown or undeclared values still rejected.

Each affected serializer works the same way on both sides. On write, it emits a field-1 varint header and switches on the Opcode value. Only the one declared member reaches WriteInt32 with its numeric value, and anything else goes to ProtoWriter.ThrowEnumException. On read, it pulls an int32 and compares it against the cast of that one member. A match assigns the member, and any other number goes to source.ThrowEnumException. The Shop reader carries a comment noting that this throw is why an unknown number never falls through to the default-initialised result. Every enum involved has exactly one member, so each switch has exactly one real case.

The trouble is that the case labels use names the enums no longer declare. The ShowMap and ShopSeen contracts now define Opcode with a single member OPCODE, valued 69 and 68 respectively. The other messages probably follow the same convention. The sibling serializers for NewObject, NewRope and NewWeeklyQuest are being moved to OPCODE at the same time, which supports that. References like Shop.Opcode.Write or SlotPerk.Opcode.SlotPerk simply don't resolve, so this file fails to compile.

The fix is to point every label and every assignment at OPCODE and leave the rest of the switch alone. I considered keeping the old names as extra enum members that alias the same number. That would let this file stay untouched, but it brings back per-message naming, which is exactly what the rename is meant to remove. It would also give each enum two members with one value, and a switch listing both would not compile because the case labels would be duplicates. A plain rename keeps the one-member, one-case shape the code already has.

The wire format does not move. The writer still sends `(int) value`, and the reader still compares against `(int)` of the member. The number therefore comes from the enum definition, not from the name. The failure paths are also unchanged. A value cast into the enum that isn't OPCODE still hits ThrowEnumException on write, and an unknown raw number still throws on read. The SlotPerk hunks sit in slightly larger methods whose other lines I'm not touching. The Shop reader's comment about throwing still holds after the rename.

Other code has to be updated alongside this. Anything in the project that builds or checks these opcodes by the old names, such as dispatch tables and message handlers, still needs a look and will have to use OPCODE. The group-related serializer is being brought in line with renamed MatchStatus and MemberFlags members in the same pass. Its `using` also becomes `using static` for Ocean.Data.Group, which suggests Group is a type rather than a namespace. That is handled there, not here.

A test should pin down, for each of these six messages, that writing Opcode.OPCODE and reading it back gives OPCODE. It should also check that the number written equals the enum's declared value, for example 68 for ShopSeen and 69 for ShowMap, so the rename is proven not to have shifted anything on the wire. Reading any other number should throw, and writing an undeclared value cast into the enum should throw too.